On the goods invoice form, typing a lone "-" or "." into the pieces box, or a discount percentage such as "10%" or "=5", crashes the line calculation with a parse error. Entry should tolerate these partial or decorated inputs and keep calculating, rather than throwing while the user types.

In the recalculation routine, Pcss comes from Double.Parse on txtPcs whenever the trimmed text is non-empty. A user who has typed only "-" or "." as the start of a number therefore hits a FormatException. DiscPer has the same problem: it is Double.Parse of txtDiscper, so a value entered with "%" or "=" fails. Earlier in the file the quantity logic already guards "-" with its own check, and that check should be an else-if chained to the preceding condition, because the two cases are mutually exclusive. That does not change behaviour, but it reads correctly.

For pieces, I follow the existing style and exclude "-" and "." from the parse condition. If either is present, Pcss keeps the value set before this block, which still needs a check. For discount, I strip "%" and "=" the way the grid's column 41 does, so the form and the line agree. Then I use TryParse, so any other junk gives 0 instead of an exception. Tests should cover "-", "." and "10%" without throwing, and "10%" giving DiscPer 10.